Shape data files break when paths do not follow Windows conventions. The shape file opened next to a .dbf ends up with a lower-cased path, which fails on case-sensitive file systems. A table name taken from a forward-slash path keeps the directory part instead of just the file name. Both should work with any casing and with either separator, so the data server runs off Windows too.

Right now OpenShape builds the .shp path by lower-casing all of DbfFile and replacing ".dbf". On a case-sensitive file system that points at a directory or file that may not exist: "/Datos/Rios.dbf" becomes "/datos/rios.shp". The replace also touches any ".dbf" elsewhere in the path and misses an upper-case ".DBF" until the lowering. Path.ChangeExtension swaps only the final extension and keeps the rest as it is, so I use it. dameTabla splits only on a backslash, so a path like "/tmp/DbfTests/Recintos.dbf" comes back as one segment and the table name keeps the directories. Splitting on both '\\' and '/' fixes that. I leave the lower-casing and the ".shp"/".dbf" stripping alone, because the table name is expected to be lower case, as in "rios".

The table name is an identifier and not a file path, so lower-casing it is fine. Only the .shp path has to keep its casing. A test should write a small dbf with a mixed-case name, such as "Recintos.dbf", in a temp directory, read it through Dbf.getDbfTable, and check that TableName is "recintos" and that the columns and rows come through.